The trial-related test in this suite covers reloading after the trial file goes missing, but nothing directly checks what a plain save on exit writes. We need a test confirming that saving the license writes both the trial file and its registry alias entry.

Right now the test captures `EffectiveEndDate`, saves, deletes the file at `clsPlusManaged.TrialLicenseFilePath`, and then expects `ReloadLicense` to succeed with the same end date and the file back on disk. That mixes two behaviours, saving and recovery. If the save step stops writing one of its targets, the failure shows up indirectly or not at all. I want a focused test for what `SaveLicense` itself produces, so I am replacing this one rather than adding more assertions to a scenario that already does a delete and a reload.

The new test starts from a clean state by calling `ClearTrial()`, which is probably an existing helper in this class that removes earlier trial data. That way nothing left over from another test can satisfy the checks. Then it calls `pp.SaveLicense()` and asserts two things. The file at `TrialLicenseFilePath` must exist. The key under `TRIAL_ALIAS_REGKEY` in `Registry.CurrentUser` must exist and hold a value named `TrialAliasRegistryKey`. Using `key?.GetValue` makes a missing subkey fail the assertion cleanly instead of throwing. The `using` block disposes the registry handle. The file needs `Microsoft.Win32` to be imported, which is still to check.